When the company test fixture fails to register or log in, its constructor throws and the host it already started is never disposed. That host keeps its open transactions, so other registrations in the test run block waiting on them. A failed registration should release the host so later tests can go on.

CompanyFixture creates a HostFixture as a property initializer, then does the registration and login work directly in its constructor. If anything in that sequence throws, the test framework never gets a constructed fixture, so nobody calls Dispose on it and the Host stays up. Per the existing comment about company codes, registrations are serialized around the next free code, so the leftover host's open transactions probably make every later registration wait.

I'll move the body into a private Register method and have the constructor call it inside a try. On any exception it disposes Host and rethrows, so the original failure still surfaces. Registered and LoggedIn become private set so Register can assign them outside the constructor. I won't swallow the error or retry. A test should force registration to fail and check that a following CompanyFixture still registers without hanging.